When a loan is recalculated while one schedule row is only partly paid, that row is kept as a paid period holding just what was actually paid. The contract's stored duration, however, does not count it, so the term saved on the contract ends up one period shorter than the schedule the customer actually has. Loan info read back afterwards then reports the wrong number of months. The duration saved with the contract should include every period that is kept, partly paid ones too, so that the term matches the real schedule.

Right now the recalculation checks that the target payment has not already been paid and then calls SaveContract(contract, false) with the contract's DurationMonth as it stands. Only much later, after the added-amount handling and the BillHdr EndDate update, does it run the UPDATE that turns a partly paid PaymentSchedule row into a paid one. That UPDATE sets the row's GiveLoanAmount, RateLoanAmount and TotalAmount to the sums from GraphicPayment. The row is then kept by the DELETE that clears the unpaid rows, so it really is a kept period. But the duration was saved before that happened and nothing ever adds it, which is why the contract comes out one month short.

My plan is to move that UPDATE ahead of SaveContract and add its affected-row count to contract.DurationMonth. SQLiteHelper.Execute probably returns the number of rows changed, and that number is exactly the number of partly paid rows being converted. I could instead run a separate COUNT query with the same conditions, or patch the duration with a second save afterwards. A separate count would repeat the WHERE clause and could drift from it, and a second save writes the contract twice. Using the result of the statement that does the conversion keeps the count tied to the rows it actually converts.

The conditions already limit what gets counted. Rows whose Status already equals the paid status are excluded, so fully paid rows are not counted twice. The LoanDay 0 issue row is excluded. Only rows that have GraphicPayment entries are touched. With no partly paid row the count is zero and the duration is unchanged, and if more than one row qualifies, each one adds a period. The update still runs after the already-paid check, so a rejected request changes nothing. One thing still needs a look: whether anything between SaveContract and the old position, such as the amountAdd branch or how firstDue is found, reads PaymentSchedule and expects the partly paid row to still be unpaid. Running the update earlier changes what that code would see.

For the test, I'll use the existing partial-payment scenario, which already checks the paid sum, the principal total and the 2024-03-10 end date. I'll also assert that AutoLogic.GetLoanInfo(id).BillContract.DurationMonth comes back as 7, so the stored term has to include the kept partly paid period.